In the mobile HTML output, the order-slot record (ODR_KIROKU) for combined events is formatted with the wrong record classification, so marks can look inconsistent with the lane slot. For combined events it should be formatted the same way the lane slot does, so both displays agree.

Right now the order slot builds ODR_KIROKU by passing groupUnit.KIROKUKUBUN, the measurement code taken from laneUnit.SOKUTEI, and orderUnit.KIROKU to RecordConverter.ConvertToString. The comment there even admits that combined events still use KIROKUKUBUN, unlike the lane slot. For a combined event, the KIROKUKUBUN describes the event as a whole, while the individual sub-event's mark follows SUBKIROKUKUBUN, so formatting with the parent classification probably renders the time or distance in the wrong format.

The simplest fix is to reuse the existing mixedEvent flag and choose SUBKIROKUKUBUN when it is true, keeping KIROKUKUBUN for ordinary events, which matches what the comment says the lane slot does. The measurement-code parsing stays as it is, with an empty SOKUTEI still giving 0. Nothing else needs to change, though it is worth checking that SUBKIROKUKUBUN is always filled for combined events. A test should cover a combined event whose sub-classification differs from the main one and confirm that ODR_KIROKU matches the lane slot, and it should also confirm that non-combined events are formatted the same as before.